The confirm message box ignores its title. Callers already pass a title to the notify manager's ShowMessageBox, for example the family brawl prompt "确定进入大乱斗？", which should read "进入大乱斗" as its heading. That title never reaches the panel, so every box shows only its content text and the default heading area stays stale or empty. The box should show the title the caller gives, next to the content and the confirm label, so players can tell at a glance what they are being asked to confirm.

MessageBoxPanel today keeps only the content, the confirm label and the confirm callback. Its Open takes content, txt_confirm and callbackConfirm, and OnShow writes m_Content and m_ConfirmText into their text fields. NotifyManager.ShowMessageBox takes a title parameter but drops it, because Open has nowhere to put it. So the cause is plain: the panel has no title field and no text component bound for one.

I mean to follow the pattern the panel already uses. I bind a TextMeshProUGUI for the title in the general-objects setup as the next entry, objs[4], and null it in ClearGeneralObjects. I keep the title in a field during Open and write it in OnShow, the same way the content is handled. I could set the text right away inside Open, but the view objects may not be bound until the panel is built, so storing the value and applying it in OnShow is the consistent choice. Open gains a title argument between content and txt_confirm. NotifyManager must pass title through, and any other direct callers of Open need a look. The prefab also needs a fifth general object, a title text placed in that slot, or the cast gives null and OnShow throws. An empty title just clears the text, which matches the "" default in ShowMessageBox.

The family brawl test should check both Txt_Content and MessageBoxPanel/Txt_Title after the submit click. That proves the title goes from the caller through the manager into the shown panel.